The results updater, which reacts when model elements are added, changed or deleted, currently can't be registered from this application class. Callers such as the results provider service expect to start it on demand, via its external event. Registration should happen once, reuse any existing updater, and never register it twice.

The application class holds the static `updater` field and `myAddinId`, and it already sets up the updater's external event in `InitializeUpdaterExternalEvent`. Nothing here yet creates and registers the updater with its triggers. `ExecuteStartUpdater` in the provider service checks whether `ResultsBuilderApplication.updater` is registered and raises `UpdaterExternalEvent` otherwise. So the handler behind that event probably needs an internal entry point on this class that does the registration inside a valid API context. I also drop the `ResultsBuilderApplicationIds` using here, and in the other file, since it is no longer needed.

The method I write creates `ResultsBuilderDynamicUpdater` from `myAddinId` only when `updater` is null. It returns early if `UpdaterRegistry.IsUpdaterRegistered` already knows the id, so repeated event raises are harmless. Otherwise it calls `RegisterUpdater` with the optional flag set. It then adds a trigger on non-type elements (`ElementIsElementTypeFilter(true)`) for any change, addition and deletion. A test should check that calling it twice leaves one registration and that the trigger fires on element edits.